Chained assignments that mix plain and compound operators should behave as they do in C#. A statement such as `b = 1; c = b += 2;` should leave both `c` and `b` at 3, and chains such as `a = b += c` should apply each operator to its own target. Today the parser records the targets and operators of a chain in reverse source order, and this ordering is probably why some chains do not give the C# result. Compound assignments appear in ordinary code, so a wrong chain silently produces wrong values.

In `assignment_expression`, each primary parsed as a target goes into `pr_list`, and the assignment operator that follows it goes into `operator_list`. Every one of the eleven operator branches, from `EQ` through `BITWISE_XOR_EQ`, uses `AddFirst`, and so does the target push. Both lists therefore come out rightmost-first. The comment at the top says the same: for "a = b += c" it gives `pr_list [b, a]`, `operator_list [PLUS_EQ, EQ]`, and the value `c`. Each push runs only when `backtracking == 0`. The two lists grow in step, one operator per target.

Because both lists are reversed together, the target-operator pairing is consistent. The trouble is the order. I want the chain to read as it is written, leftmost target first, so that any code walking the chain sees source order. I suspect the code that later turns these lists into assignment nodes treats the first element as the leftmost target. With rightmost-first lists, that would nest the chain the wrong way round, so `c = b += 2` would not produce `3 3`. I still need to look at the consuming code to confirm exactly how it folds the lists, and to check that it builds from the right: the innermost assignment takes the value and the outer ones wrap it.

I could also leave the pushes alone and reverse the lists at the point of use. But then the lists would have an odd order by construction, and every reader of them would have to remember that. Switching all twelve pushes to `AddLast` keeps the lists in the order the tokens arrive, which is the more natural rule. The change is also mechanical and uniform across every branch. The one thing that matters is consistency: if a single operator branch stayed on `AddFirst`, its pairing with the targets would break in a mixed chain where it follows another operator. So I have to change every branch, not only `EQ` and `PLUS_EQ`.

On edge cases: a single assignment such as `a += 2` has one target and one operator, so order makes no difference there. That means plain compound assignments on variables and on indexed elements like `arr[1] += 5` should behave exactly as before. `src_pos` is overwritten at each matched operator, so it still ends up at the rightmost operator, as the existing comment says. That stays as it is. The `backtracking` guard is unchanged, so speculative parses still push nothing.

Besides the pushes, the header comment has to describe the new order: `AddLast`, source order, with "a = b += c" giving `pr_list [a, b]` and `operator_list [EQ, PLUS_EQ]`. If the consumer was written for rightmost-first lists, it will need adjusting so that it iterates the two lists together and nests from the end. I need to check that before calling this done.

For tests, the key case is a mixed chain whose result depends on ordering, such as `b = 1; c = b += 2;` printing "3 3". I would also cover every compound operator on a simple variable, compound operators on array elements, and the arithmetic, comparison, logical and bitwise operators, with the expected output taken from what C# gives. That guards against the reordering disturbing single assignments. A separate check that a bitwise operator applied to a string still reports "Invalid argument for operator &" and exits with code 1 is a cheap way to make sure error paths in expression evaluation are unaffected.